The third-party table order query returns a message but no data. This happens both for a table that has not been opened and for one that has. Callers cannot see the table status, the dishes or the cost.

Separately, an order confirm push can be marked as already handled even when saving it failed. For example, a confirm that fails on a locked table is never retried.

Both are wanted: the query should return the table order, and a push should count as handled only once its order has been saved.

In GetTableOrderInfo I fill table_order in two places. On the not-opened branch I set bill_no to empty, table_status to "0" and Details to null, and then return with only the message "餐桌未开台！". On the opened branch I set table_status "1", the details and num_cost. Neither branch assigns table_order to result.Data, so callers get nothing back. The fix is to set result.Data in both branches, where the model is complete. A test should check that a free table returns status "0" in Data.

For confirms, ExsitWCTOrderConfirmPush currently writes the push file on its first check. A failure after that point, such as a locked table, leaves the push marked and blocks the retry. I am changing that check to only read the file. In the confirm method I record the push with SaveWCTPush under the key "billno-tableno-uid" (trimmed), and only when resultModel.State is true. That way a failed attempt can be retried once and a duplicate after success is still rejected. The key must use the same format the check uses. A test should cover a failed confirm, a retry that succeeds and then shows up in the table order and cost, and a repeat that is refused.